The confirmation and reset-password e-mails carry links of the form confirm-registration.aspx?id=… and reset-password.aspx?id=…, but the flows behind those links are only checked by calling the service directly. Nothing checks what a user actually gets on clicking: that the registration is confirmed once, that the reset link lets them choose a new password once, and that a used or wrong link is refused with a clear message. I want both link flows to work end to end through the pages and be covered that way, without keeping duplicate service-level checks of the same behaviour.

Right now the service test class has a private helper, LinkId, that takes the first message from Mailbox.To for an address, which its comment calls the newest. It matches the page name followed by ?id= and a 36-character id of hex digits and dashes, and returns the captured group. Three tests depend on it. ConfirmRegistrationConfirmsTheEmailedLinkOnce sends the id to ConfirmRegistration twice, expects Success then Fail, and checks that the user is listed as Pending. ResetPasswordSetsANewPasswordThroughTheEmailedLinkOnce runs InitiateResetPassword, VerifyResetPassword and SetNewPassword. It then checks that the id no longer verifies, that the old password "secret1" no longer signs in, and that "newpass1" does. The registration test also uses LinkId to assert that the confirmation mail has a link at all.

These tests prove the service calls, but the id in the mail is meant for the pages, and users only ever reach it through them. So the same behaviour belongs in browser-level tests that follow the link: load the confirm page twice, and submit the reset page with the link id. Those tests need LinkId too. Since the helper only reads mail, it fits in Mailbox, next to To, as a public static method. I'd rather not copy it into the browser tests, and I don't want the browser tests calling into the service test class.

With the page tests covering confirm-once, Pending status, new password set once, and old password refused, the two service tests become duplicates. I'll remove them rather than keep two copies of one contract. The registration test stays and calls Mailbox.LinkId, because it still usefully pins down that a confirmation link with a well-formed id goes out.

Edge cases to keep in mind. When nothing matches, LinkId returns an empty string, not null, which is why the assertion compares against "". It reads only the first message from To, so if an address gets several mails, the ordering of To decides which link is used. The reset test sends the reset mail after the registration mails, so it depends on that ordering too. On the page side, a used or unknown reset id must leave the password panel hidden and show the failure message with its link back to request another mail. A second visit to the confirm link must show the "confirming the registration failed" text and not the success content.

Other things move along. Mailbox needs System.Text.RegularExpressions. In this file, the Regex using may no longer be needed, and UserId and HasUser may end up unused once these tests are gone, so I need to check each before deciding to keep it. For the sign-in after a reset, Browser.SignedIn needs a password argument that defaults to the shared SignedIn.Password, so existing callers don't change. The browser tests also need a way for root to approve a user, through EditUser with Approved status, before that user can sign in or reset.

The page tests should pin down the following. The confirm link succeeds once and then reports failure. The user stays Pending until approved and can then sign in. The reset link sets the new password exactly once, the old password stops working, and a wrong link is refused.